Several test classes each carry their own private copy of the same UI steps. These are typing into a lexicon search box, switching to the Original layout and entering a reference, and opening the word menu behind a lookup= link on that page. ConfigTests even calls into LinkTests to reuse one of these helpers. The copies drift apart and make the tests wordier than they need to be. The same steps should be available in one place on the test app driver, and every test that repeats them should use that. Test behaviour should stay unchanged.

Right now LinkTests has two static helpers. LexiconBox finds the "Search <lexicon>" item under wordSearchToolStripMenuItem. It then picks either the lexicon's own where-clause text box (when field is null) or the first drop-down item of "Search <field>". It sets the text and fires wordSearchTextBoxCustom_KeyPress or wordSearchTextBox_KeyPress with an Enter. ShowOriginal clicks "Original" in LayouttoolStripDropDown and types the reference into BibleRefTextBox. It is internal, so ConfigTests can reach it as LinkTests.ShowOriginal. ConfigTests also has its own LexiconSearch, which is just the field-null case of LexiconBox. ToolTests has a private WordMenu that takes a layout name, a reference, a code and a word. Besides these, a few tests inline the two Original-layout lines directly, and LinkTests repeats the ShowOriginal plus lookup link plus app.WordMenu().Items sequence by hand in several places.

The cause is that these steps belong to the driver, not to any one test class. The App class already holds Item, Get, Call, Type, Navigate, Link and a parameterless WordMenu that returns the visible ContextMenuStrip. I'll move the steps there as instance methods: LexiconBox(lexicon, field, text), ShowOriginal(reference), and an overload WordMenu(reference, code, word). The overload calls ShowOriginal, navigates to Link("lookup=[" + code + "]", word), and returns WordMenu().Items. Making them instance methods drops the app argument, and calls read as app.LexiconBox(...) like the other driver verbs.

I could keep ToolTests' layout parameter, but every caller passes "Original", and so do the LinkTests sequences. Fixing the layout inside the helper is simpler. If another layout is ever needed, the parameter can come back. I also won't keep LexiconSearch as a separate method. The field-null branch of LexiconBox does exactly the same thing, so ConfigTests calls app.LexiconBox("GrkLex", null, ...).

The semantics must not shift. The null-field branch still requires exactly one ToolStripTextBox under the lexicon item, since it uses Single. The field branch still casts DropDownItems[0] of the matched field item. Item still matches by normalized prefix, which matters for the Hebrew and Greek strings with combining marks. One more case: in the test that checks a Search for HebLemma='ברא' entry, the ShowOriginal and navigate steps used to run inline after other navigation. Folding them into WordMenu keeps the same order: switch layout, type the reference, follow the link, read the visible menu. In the dismissing test in ConfigTests, the lambda now calls app.ShowOriginal, and app.Dismissing still counts the dialogs around the same two steps.

Other things to update: the ToolTests callers lose the "Original" argument. The inline layout-and-type pairs in ConfigTests and in the highlight test become app.ShowOriginal. Every LinkTests call site switches to the instance form, and the helpers are deleted from all three classes. It's worth searching the rest of the test project for any other LinkTests.ShowOriginal or WordMenu(app, ...) references before compiling.

No new test is needed, since this is a pure refactor of test code. The existing assertions are what should hold: the tab titles like "HebLemma LIKE '%ברא%'", the page fragments, the result counts such as "Count = 2" and "Count = 1", and the menu item Tag values. Passing them unchanged shows the shared helpers drive the UI exactly as the removed copies did. I'll also add a short comment on each helper saying which box or menu it exercises.